The statistics text built by ShowDataStatistics is hard to read and maintain. Its local variables have cryptic abbreviated names (Pt, Ptd, Pul, Pwbf) that say nothing about what they hold. Please give them descriptive names so the method explains itself. The text the user sees, including its spacing, line breaks and labels, must stay exactly as it is now.

ShowDataStatistics creates an SQLiteHelper, reads four values into locals, and joins them with localized labels into one multi-line string. The locals are named Pt, Ptd, Pul and Pwbf. You can only decode those by reading the method on the right of each assignment: GetTowaryCount, GetDocCount, GetLastProductsUpdateTimeStemp and GetWeightBarcodeFormats. The names add no meaning, and they make the string concatenation hard to check. I'll rename them to productCount, docCount, lastProductsUpdate and weightBarcodeFormats. These match what each one holds and are written in English, even though the helper methods and resource keys mix in Polish.

I'm keeping this to a pure rename of locals. I'm not renaming the helper methods, including the misspelled GetLastProductsUpdateTimeStemp, because those are probably called from elsewhere and would widen the change. I'm also not restructuring the concatenation. The output has some quirks: a trailing space after the product count, no space after the colons for the last two labels, and no newline after the barcode formats. All of these have to survive unchanged, since the task is readability and not behaviour. Because the locals are method-scoped, nothing else needs updating. If there's a test, it only needs to assert that the returned string for known helper values is identical before and after the rename.